When an image burst fades out, other UI images that share its material fade with it and can stay invisible until some later reset happens. Bursts also keep whatever rotation they already had. Each burst should fade only itself and always start unrotated.

Right now the image fade tweens the alpha of `im.material`. For a UI `Image`, that material is usually shared with many other graphics, so fading it hides every graphic that uses it. The `im.material.color = Color.white` line exists only to undo the damage the previous burst left behind, and that works only once a new burst starts. I want to tween the Image's own color with `im.DOFade` instead, so the fade stays per-instance. I keep the white material assignment so the animation starts from an opaque material, and I update its comment to say that. Since the fade now writes to the Image's own color alpha, I should probably check whether pooled or reused images need that alpha reset when they start again.

The rotation reset also does nothing today. `transform.localRotation.eulerAngles.Set(0, 0, 0)` changes a temporary struct copy and never writes it back to the transform. Assigning `Quaternion.identity` to `localRotation` actually resets it. A test should check two things. First, after a fading image burst, a second Image that uses the same material keeps its alpha. Second, a burst that starts on a rotated transform begins the move with identity local rotation.